The localization lookup on Translator goes by an unreadable name, __x__xxx_x_xxxxxx. This makes every call site, such as the default theme name in BrainTheme, hard to read and search. The lookup should have a clear, conventional name, and behavior should stay exactly the same.

Right now BrainTheme builds DefaultThemeName by unscrambling a string and passing it to Translator.__x__xxx_x_xxxxxx with the arguments 0 and false. The same call shape repeats across the project: overflow messages, tooltips, labels, message-box titles and bodies, and note text. The method name says nothing about what it does. Every caller passes a message key plus those two extra arguments and gets back the localized text, so GetText describes it well. It is also the usual gettext-style name, so anyone grepping for translation calls finds it at once.

This is a pure rename. I keep the signature and the arguments at each call site as they are, and I leave the scrambled strings and the Unscramble/Decode helpers alone. The Translator declaration has to change in step with every caller, or the build breaks. I still need to check for reflection or string-based references to the old name. Compiling the project proves that every direct call site was renamed. A quick check that DefaultThemeName resolves to the same value as before is enough for behavior.